The car selection screen misbehaves. Regenerated car prices do not scale per car as intended. A car whose score entry is zero gets the same treatment whether or not it was already saved to the player's preferences. After switching cars, the old car's controller and input references can carry over. Selection and driving should reflect the chosen car and its saved state.

When resetScoreList is set, each entry currently gets artisMik plus artisMik divided by counter. Since counter does not follow the loop, the step is probably the same for every car, or tied to something unrelated. Dividing by the loop index i ties each entry to its slot instead. I need to check where that loop starts so i is never zero there, and whether the division is integer or float. In the check loop, which starts at 1, _Control is true only when scoreList[i] == 0. I will also require that no PlayerPrefs key exists under carList[i].name, so a car saved there is not handled like an unsaved one.

When the active car changes, vehicleRandomInput, vehicleController and vehicleStandartInput still point at the previous car's components. I will clear them right after activeCar is assigned, so they get looked up again for the new car rather than reused. GameManager changes alongside: ApplyControllerChange zeroes forwardInput, and the left button is shown in auto-gas mode. A test should cover prices after a reset, a saved car with a zero score, and switching cars and then driving.